On the map event panel, the travel action becomes clickable again once a certain later state is reached (the one showing the speed-up price and timer), even when the event was set up with travel disallowed. Players can then travel when they shouldn't. The travel button should keep the availability the event was configured with.

SetEvent takes a canTravel flag and applies it to _action through SetInteractable right away, but the value is not kept anywhere. Later, in the branch that sets the speed-up text from _currentEvent.DublonPrice, hides _closed and writes the formatted timer, the code calls _action.SetInteractable(true) without any condition. Its own comment says travel is re-enabled whatever canTravel value SetEvent received. So a panel opened with travel disabled becomes interactive as soon as that branch runs, probably on a tick update.

The smallest fix is to store canTravel in a new _canTravel field inside SetEvent and pass that field in the later branch instead of the literal true. I could re-derive travel permission at that point, but nothing in this code gives me a source for it other than the value SetEvent already receives. The field is assigned on every SetEvent call, so a reused panel does not carry over an old value. Any other hard-coded SetInteractable(true) in the file still needs a look. A test should call SetEvent with canTravel false, move into the speed-up/timer state, and check that _action stays non-interactable. With true it should stay interactable.